When the new web host starts, it does not record where the front-end files are served from, and it sets up no application context. Code that reads the web root path or the current application context, such as the configuration or whether pages get long-task notices over SignalR or must ask for them, finds nothing. The host should set both at startup, so this works the same way it did under the older host.

Right now the WebAppBuilder constructor creates the WebApplication builder and wraps its environment in a WebAppEnvironment, then goes on to configure Serilog. It never sets BaseServiceContext.WebRootPath, and it never assigns WebApplicationContext.Current. Code shared with the old generation of hosts reads both as process-wide statics, so under this host they stay empty. That probably breaks anything that looks up files under the web root or asks the context for its configuration.

I'll set both right after AppEnvironment is created, before logging and services are configured, so anything built later already sees them. WebRootPath comes from builder.Environment. The context gets builder.Configuration, plus IsSignalRConnectionType read from SystemSettings:IsSignalRConnectionType, defaulting to true when that key is missing. Since these are statics, the test hosts that build several hosts in one process need to run one at a time, and they already turn off parallelization. A test should start a host and check that the web root path and the context's configuration are set, and that the flag is true without the setting and false when the setting says false.